The game level dialog addresses its tabs through the DlgPage enum in GameLevelLogic, casting a member to int at every call (page count, initial page, tab visibility). The cast-heavy style is noisy, and it spells the drama page "Darma". It also sits apart from the way other tabbed dialogs (the guild dialog, the wing remake tabs) are moving toward plain integer page indices kept on their logic class. The dialog should refer to its pages through those integer page indices, with the same tab order, page count, initial page and visibility rules as today.

Today the dialog calls SetPageCount with the cast of DlgPage.CountMax. It then adds seven pages in a fixed order: drama, team, and so on through couple and daily. It opens on DlgPage.Darma and toggles the Ancient, VIP and Material tabs according to SystemParamLogic switches. The VIP tab is also forced off when GameConfig.REVIEW is set. ShowPage and ShowTabButton take an int, so every enum use needs a cast. The comment above the AddPage calls already says the AddPage order must match the enum values, because the index is the only link between the two.

I am switching to int constants on GameLevelLogic: PAGE_COUNT, PAGE_DRAMA, PAGE_ANCIENT, PAGE_VIP and PAGE_MATERIAL, plus the others. The casts go away, and the constants match how the guild dialog now uses GuildLogic.PAGE_GUILD_* and how the wing code uses WingRemakeLogic.PAGE_*. I thought about keeping the enum and wrapping the casts in a helper. That would still leave two ways of naming a page across dialogs. It would also keep the misspelt member, which callers elsewhere would keep copying. I will update the ordering comment to point at the new constants, since the rule it states has not changed.

The constants have to keep exactly the old numeric values, with PAGE_COUNT equal to the old CountMax. If they drift, ShowTabButton hides the wrong tab and ShowPage opens the wrong page, and nothing would fail loudly. Every other user of DlgPage needs a look and must move to the constants too, probably in GameLevelLogic itself where it opens the dialog on a given tab. A test should check that PAGE_COUNT equals the number of AddPage calls and that the dialog opens on the drama page. It should also confirm the VIP tab stays hidden under REVIEW regardless of the system parameter.